In the MyMath helpers, the snapped-direction method and RandomRotationAroundAxis use local names that hide what the values mean. "temp" holds the Euler angles being snapped, "inc" holds the number of steps around the circle, not an increment, and "random" holds an angle. Anyone reading or changing these helpers has to work this out again. Please make the names say what the values are, and keep the behaviour exactly as it is now.

The snapping method builds a Quaternion with LookRotation from the direction and up axis. It puts the eulerAngles into a local called temp, rounds each component to the nearest multiple of snap, rebuilds the rotation with Quaternion.Euler, and returns look * Vector3.forward * magnitude. RandomRotationAroundAxis clamps angleIncrement to the range 1 to 360 and divides 360 by it into a local called inc. It then floors a Random.Range(0f, inc) value, multiplies that by angleIncrement into a local called random, and passes it to AngleAxis. The name inc is actively misleading next to angleIncrement, because it is a step count. The name random suggests a raw random number when it is a quantized angle.

I'll rename temp to angles, inc to stepCount and random to angle. The comment about the clamp names inc, so it has to say stepCount too. Otherwise it points at a variable that no longer exists. Every use of these locals is inside its own method, so nothing else in the file or project needs to change. I'm not extracting a shared rounding helper for the three axis lines, because that goes beyond a naming cleanup and the only goal here is clarity.

The arithmetic, the order of calls and the random draw stay the same, so the results should be identical. A test could pin this down. With angleIncrement 90, RandomRotationAroundAxis should only ever give 0, 90, 180 or 270 degrees about the axis. The snapping method should keep the input magnitude and return directions whose Euler angles are multiples of snap.